The menu and lobby UI code is hard to read. Its names don't say what things are: a click handler with a doubled "OnOn" prefix, loader settings held in a variable called `val`, a lobby map in `mapMenu1`, and the same kind of thing elsewhere (`num`, `flag`, `flag2`, `component`, lambda parameters named after a type, redundant casts). The same lobby-map check is also written as a double negative. I want these read as a person would write them, with behaviour exactly as it is today, so future fixes in this area are easier and less error-prone.

In this file the leaderboard button is wired to a handler called `OnOnBtnLeaderboard`. Its siblings are named `OnBtnAchievements` and `OnBtnDaily`, so the doubled prefix is just noise. The rewarded-ads fallback builds a `UIOperationLoader.UIOperationLoaderSettings` into a variable named `val`, sets the retry condition, the success action and `nextTryTime = 1f`, then hands it to `StartTrier`. The leave path checks `!(Boot.Map == null) && Boot.Map.name.Contains("Map_Lobby")`, which is a double negative for a plain not-null test. The game-start path casts `Boot.MapMenu` to `MapLobby` into `mapMenu1`, and the comment next to it refers to that name.

Nothing here is broken. The cost is readability. I'll do straight renames: `OnBtnLeaderboard`, `loaderSettings`, `mapLobby`. I'll write the map check as `Boot.Map != null`. `Boot.Map` is a Unity object, so `!=` goes through the same overloaded equality that `==` uses. That means the fake-null behaviour of destroyed objects is unchanged, and I keep it that way on purpose. I'm not switching to `is null` or `?.`, because those skip Unity's operator and would quietly change what a destroyed map does. The comment about the `mapLobby` cast needs its name updated so it stays accurate. I'm leaving the logic around the `as` cast as it is, including the fact that a null result is only caught and logged. This change is about naming, not behaviour.

The handler rename has to cover both the `+=` subscription and the method declaration. It's private, so I expect no other references, but I'll search the project to be sure. The same cleanup goes through the sibling UI files in this pass. In the upgrade tab, the lambda parameters named `ButtonAdvanced` shadow the type name, so they become `button`. Elsewhere: `pla` and `pref` become `prefab` and `spawned`, the reward `num` becomes `multipliedReward`, and the skin panel's `flag` and `flag2` become `isInUse` and `isBought`. I'll also drop the redundant `(object)`, `(IEnumerable<…>)` and `UnityEngine.Object` casts.

There's no new behaviour to test. What matters is that nothing moves. The leaderboard button still opens the leaderboard. The radio-ads retry still polls `IsReady` every second and then shows the ad. Leaving while in the lobby still returns early. Starting a game from the lobby still runs `StartRandomScene` and then `StartGame`. A compile plus a quick manual run through these buttons should be enough.